Enemy combat stats (attack, defense, attack cooldown) are moving out of the enemy unit itself into a shared combat part that every fighting unit will use. The queen's shouts still change and restore those stats on the enemy directly, so once the move lands the shouts would no longer weaken night-spawned enemies, or the code would fail to build. Gas of Her Majesty and Bloody Hell must keep affecting enemies exactly as they do today.

Today the shout manager takes every enemy from nightSpawnManager.GetAllNightSpawnedEnemies() and changes its stats directly. Gas of Her Majesty halves Defense and doubles AttackCooldown. Bloody Hell quarters Defense and Attack and multiplies AttackCooldown by four. When each shout ends, the matching restore reverses the change with the inverse operations. These are the only places in this file that touch enemy combat stats, and all of them address the fields on Enemy itself.

With the stats moving into a Fightable part that Enemy exposes, the simplest correct change is to point each of those accesses at enemy.Fightable and leave the arithmetic alone. I could add forwarding properties on Enemy so this file stays untouched, but that would keep two ways to reach the same stats and hide where combat data really lives. The ant side, which goes through antManager.FighterProperties, is not part of this and stays as it is. The truncation the comment describes has to behave the same afterwards, with 7 becoming 1 and then 4. That holds only if Fightable keeps Defense and Attack as integers, which I still need to confirm.

Other code that reads Enemy.Defense, Attack or AttackCooldown, such as the spawners and the damage logic, probably needs the same redirect and needs a look. A test should spawn night enemies, trigger each shout and check that the values on Fightable change as described. It should then let the shout expire and check that the values come back, including the lost remainder for Bloody Hell.